Several archive view and barcode paths in the screen mods misbehave. On the purchase transaction enquiry, the historic tab can act on a stale current-grid row. A batch purchase credit note's save-and-retain button never writes a barcode request, while the plain save handler runs twice. Values put into archive addresses are not URL-encoded, and an empty company code still adds a company criterion. View buttons with nothing suitable selected should say what is missing rather than fail. These paths need fixing and pinning with tests so users reach the right archived document.

The purchase transaction enquiry keeps two kinds of selected line. PLGridLine and PLGridLine2013 come from the current postedTransGrid, and PLHistLine comes from HistoricTransList. When LineTranType is "Historic", the current-grid fields are not cleared, so a row picked earlier in the current grid can win over the historic row. The focused-item reads also dereference FocusedItem directly, so an empty or unfocused grid throws before any message can appear. I want "Current" to clear the historic line and "Historic" to clear PLGridLine2013, and I want FocusedItem read null-conditionally. An empty selection then falls through to whatever message the view path gives. Two new rows pin this: the view address after switching to transactionTabControl tab 1 should resolve to URN 801, and the V1 barcode button on historicalTransList row 0 should write Purchase_Invoices 801.

The batch credit note wiring looks up "saveButton" twice. cmdSave_Click is therefore attached twice to save, and saveRetainButton gets no handler at all. Looking up "saveRetainButton" for cmdSaveRetain fixes both faults. A BatchPurchaseCreditNote row that clicks saveRetainButton and expects Purchase_Invoice 1004 pins that the retain button now writes the request.

In the address builder, the "Search value is empty" guard nests two ifs. It only fires when both the field name and the search value are empty, although nothing opens unless both are non-empty. I am folding it into one "either is empty" check. DbWebQUser and DbWebQPassword, and probably the criterion values, go into the query string raw, so a space, ampersand or hash changes the meaning of the address. Encoding with WebUtility.UrlEncode is the simplest choice and is already in the framework. Its form writes spaces as plus signs and slashes as %2F. The existing CompanyName/DocDate expectation has to change to "Sample+Trading+Ltd" and "02%2F11%2F26". The RetrieveERP form with CompanyCode left blank should drop the CO_CODE segment and keep only the URN one. That branch is probably elsewhere in the builder and still needs a look.

In the Sage field switch, an unknown SageField currently shows "Sage field not set in the ini file." and then carries on with no search value. The barcode switch shows its message and then carries on with Barcode undefined. Returning right after the message in both places stops a half-built request. The comment needs rewording to say nothing is searched.

Separately, the external process helper reads standard output to the end before standard error. A program that fills the error pipe first stalls it. Reading standard error asynchronously while standard output is drained removes that stall. After both reads the helper waits for exit and closes the process. The behaviour seen by the tests should not change.

For the missing-selection case I am adding a fact. Selecting postedTransGrid row 1 on SalesTransactionEnq and clicking V1ViewButton should report "Please select an Invoice or Credit Note in the Grid". With the ArchivedPOPOrders element stripped from company1.xml, ViewPurchaseOrder on tab 1 should report "No purchase order selected". I still need to confirm that those messages come through the host output exactly as written. Between them these tests pin the historic tab, the retain button, encoded values, the omitted company code and the messages.